Leaving a won stage from the win popup has to show the stage's closing story pictures, if it has any, before moving on. Today that is not covered. Choosing "Main Menu" should play those closing pictures and then return to the title screen. Choosing "Map" should keep returning to the map as it does now.

Today the EndPopup_LeavesTheStageFor theory boots the game and starts "Jungle 1". It wins, clicks the chosen button on Main.Win, and waits up to 6 seconds for the target state. It then checks that no GameplayReceiver is left. Nothing there exercises a stage that has end vignettes. So the path where the win popup hands off to Story.Vignettes before leaving the stage goes untested. I'm adding a third parameter, closingPicture, which is false for "Map" and true for "Main Menu".

I don't want to depend on scene data that may change, so when the flag is set I give Jungle 1's PathGraphNodeInfo one closing picture by taking the first entry of vignettesStart into vignettesEnd. After the click, the test waits half a second for the pictures to come up, then presses Story.Vignettes/Next. The existing wait for the state and the receiver check must still pass. That pins down two things: the closing picture comes up with a Next button that can be pressed, and the stage is still torn down afterward. The Map case stays as it is today.